The page-building code in this ASP namespace file is cluttered with casts that do nothing. Each table cell and the "[hide]" link button is cast to System.Web.UI.IParserAccessor before being stored in a variable of that same interface type. The Caller email labels set their red foreground color through nested byte-then-int casts around plain numbers. This noise makes the builder methods hard to read and review. I want these expressions simplified to their plain forms. The controls built, their attributes, their child content and their colors must all come out exactly the same.

Most builder methods here follow the same pattern. One creates an HtmlTableCell for "td", sometimes sets Align or a class attribute through IAttributeAccessor, declares a local `__parser` typed as System.Web.UI.IParserAccessor, and pushes LiteralControls and child controls into it with AddParsedSubObject. The `__parser` local is always initialised with an explicit cast of `@__ctrl` to IParserAccessor, wrapped in a double layer of parentheses. The link-button builder that wires `linkButtonEmailHistory_Click` and adds the "[hide]" literal does the same thing.

That cast is redundant. Every System.Web.UI.Control implements IParserAccessor, and HtmlTableCell and the link button are both controls. So the conversion to the declared interface type is implicit, and assigning `@__ctrl` directly gives the same reference and the same behaviour. The only thing the cast changes is how the code reads.

The color setting is in the same state. Both `lblCallerEmailExisting` and `lblCallerEmailNew` get their ForeColor from Color.FromArgb with each component cast to byte and then to int. The literals 255, 51 and 0 are already ints within byte range, so the int overload of FromArgb(int, int, int) receives identical values without the casts. The result is the same red-orange.

I'm choosing to drop the casts in place rather than restructure anything. One tempting option is to pull the repeated "create td, add literal" sequence into a shared helper, since many of these methods (`__control17`, `__control25`, `__control30`, `__control35`, `__control40` and others) differ only in the literal text. That would change the method layout, and the rest of the file probably depends on these exact builder names. It would also widen the review. A named Color constant for the label color is the same kind of step, and plain literals are enough. The `IAttributeAccessor` cast used for SetAttribute is a separate case. I leave it alone because that interface may be implemented explicitly on the control, in which case the cast is needed to reach the member.

There are a few edge cases to check. First, the implicit conversion only compiles if the static type of `@__ctrl` actually implements IParserAccessor. In each method it is declared as HtmlTableCell, or as the link button type, so that holds. Second, the casts in FromArgb must not be hiding a range clamp. All three values are between 0 and 255, so nothing was truncated before and nothing changes now. Third, the `__parser` local is used in exactly the same way afterwards in every method: the same AddParsedSubObject calls, in the same order, with the same literal strings and the same CreateResourceBasedLiteralControl(58035, 326, true) arguments. That preserves rendering order.

Nothing outside these builder methods needs to change. Other methods in the file that I'm not editing may still use the old cast style. That is harmless, but I'll search for remaining instances so the file reads consistently.

For verification, a test should render the page and confirm three things. The label cells, spacer cells and data cells must keep their text, alignment and class attributes. The drop-down lists and text boxes must still be children of their cells in the original order. Both email labels must report ForeColor with A=255, R=255, G=51, B=0. Comparing the rendered HTML before and after should show no difference.